The expense entry page's job panel needs the list of jobs an employee can reach in the current company. Each job comes with its job name, customer and whether vouchers may be registered on it. The client's disbursement domain context cannot ask for these rows today. The server now answers for a given employee and company, but the client has no matching query, no place to hold the results and no contract entry for the operation. The wanted outcome is that the page can load an employee's job access rows for a company through the context and bind to them read-only.

The disbursement domain context follows a fixed pattern for each read-only source, and EmpArpAccountView is a good example. It has an entity set property that reads from the EntityContainer. It has a query method that calls ValidateMethod and then CreateQuery with the operation name and the flags false and true. The container constructor registers its entity set with EntitySetOperations.None. The nested service contract declares a Begin/End pair carrying OperationContract, WebGet and FaultContract attributes, with actions under DisbursementDomainService. Nothing like this exists yet for the job access rows, so the client cannot reach them.

The server side is ready, or is being made ready at the same time. DisbursementDomainService gets GetEmpJobAccess(int empId, int compId). It filters dbo.EmpJobAccess on EmpId and CompId and projects into the flat Disbursement.EmpJobAccess type, whose key is ID, set from JobID. The LINQ to SQL entity gets mapped CompId and VouchRegAllowed columns so the filter and projection can use them. The personal entry page makes its CompanyID property public, probably so the job panel can pass the company in. What is left is the client proxy in this file. It has to match the operation name GetEmpJobAccess exactly and pass the parameters as empId and compId, because the query is sent over the wire by name.

I will follow the existing pattern rather than invent something else. One option is to fold the job data into an entity the context already loads, but that would mix unrelated shapes and keys. Another is an invoke operation that returns a plain list, but that gives up entity tracking and composability that the rest of the page relies on. So the query method builds a parameters dictionary with empId and compId. It validates as GetEmpJobAccessQuery and creates the query as not side-effecting and composable, the same as GetEmpArpAccountViews. The entity set is registered with EntitySetOperations.None because the service exposes no insert, update or delete for these rows. Any Add or Remove on the client should fail instead of queuing a submit the server cannot accept. Whether the client-side EmpJobAccess entity type itself is in place still needs a look.

One edge case is the key. Because ID equals JobID, the entity set holds one instance per job. If the page loads access rows for a different company or employee into the same context, and the same job id comes back, the existing instance is probably merged rather than duplicated. Its EmpId or CompId could then reflect whichever load ran last. The page should clear the set or pick a suitable load behaviour when the company changes. I will note that rather than change the key here.

The contract entry needs the usual async shape. BeginGetEmpJobAccess takes empId, compId, a callback and state. EndGetEmpJobAccess returns QueryResult of EmpJobAccess. The action, reply action and fault action names follow the DisbursementDomainService convention, and WebGet matches the other queries. I will place the new members next to the EmpArpAccountView ones so the file keeps its ordering.

For tests, the useful thing to pin down is what the server sends. The query reads FROM [dbo].[EmpJobAccess]. It filters [t0].[EmpId] on the first parameter and [t0].[CompId] on the second. It selects JobName, and the parameters carry the values passed in, for example 17 and 3 in that order. The test can do this without a database by asking the data context for the command. On the client side, a check that the query method's operation name and parameter names match the service would catch the most likely mismatch.